Several game-logic files have casts that do nothing, such as casting an array's Length to int or float.Parse's result to float. They add noise and suggest conversions that don't happen. Remove them with no change in behaviour, so the code reads as it works.

Here, the Positions array is built with a size of (int)Enum.GetValues(typeof(LeaderPositions)).Length. Array.Length is already an int, so the cast converts nothing. The loop that follows fills each slot with a LeaderPosition for (LeaderPositions)i. That cast does matter, because it turns the index into the enum value. The comment says the entries stay in enum order, so I keep it. I drop only the Length cast. The same cleanup covers the other files: (int)i on a loop counter that is already an int, (float)float.Parse, (string) on section lookups, and an outer (float) around a division whose operands are already floats.

I keep every cast that actually converts a value, such as the per-operand (float) on army strength and size and the (int)ProtectionBonus index casts. Removing those would change the arithmetic or fail to compile. The (string) removals are fine only if the section indexer already returns string, so that needs a quick check; a compile confirms it. No test pins anything new, because behaviour should be identical. Existing config-loading and combat tests should still pass.